The animation probe keeps watching the old tracked entities after I switch to a different planet whose hub happens to have the same entity id. It never rebuilds, so it logs stale or wrong entities. It should start tracking afresh whenever the hub's factory changes, not only when the hub's entity id changes.

Today ProbeAnim rebuilds its track set only when trackedHub differs from hub.entityId or trackN is zero or below. Entity ids are local to a PlanetFactory, so two planets can each hold a hub with the same id. When the player moves between them, the check passes and the old slots go on reading entity ids that now point into a different factory's entityPool. That gives meaningless or misleading lines. The fix is to remember which factory the set was built for, in a static PlanetFactory field beside trackedHub. RebuildTracking assigns it along with the hub id, and ProbeAnim also rebuilds when it differs from pf.

I compare by reference and do not look for a planet id, because the factory object is what gets passed in and is what the ids are scoped to. A reloaded session probably gives a new factory instance, which also forces a rebuild, and that is what I want. The other copy of this probe needs the same edit. A test should place hubs with equal entity ids in two factories and check that the probe's log reflects the second factory after switching.